The choose-level and choose-stage screens each encode a number into a button's name using a hard-coded offset: 6000 for level buttons, 5000 for stage buttons. Both places that write a name and both places that read it back repeat these literals. If one side is changed and the other is not, buttons decode to the wrong level or stage. The offsets should each be defined once and shared by encoding and decoding.

Right now LoadLevelButtons names each level button (6000 + Level), and LevelButtonOnClick gets the level back with int.Parse(ReceivedGO.name) - 6000. The stage screen works the same way with 5000, and it writes that literal in two places, once for enabled buttons and once for disabled ones. Nothing ties each writer to its reader except the comments. I'll point all of these at shared constants on MyGameConstants, PREFIX_LEVEL_BUTTON_ID and PREFIX_STAGE_BUTTON_ID, which probably still need adding there. I'm not carrying the number in some other way, such as a component field, because the name trick is used throughout and a rename is the smallest change.

The constants have to hold 6000 and 5000 so the names stay exactly as they are. The comments that say "6003" and "5002" then remain correct. Other code might locate buttons by these names, so that still needs a look. A test should check that for a range of levels and stages, the decoded value equals the one encoded, and that the generated names are unchanged.